The Order Booking tests choose an operation by writing straight into the Operation box's text. A user cannot do that. A user can only pick an item from the list, and only while the box is enabled. The cancellation test also calls the cancel-order button handler directly instead of choosing C-Cancel in the Operation box.

The tests should drive the form the way a user does. They should pick operations from the list and fail if the box is disabled. They should cancel a pending order by choosing C-Cancel and saving. The form must leave the Operation box usable after it resets, so that this path works.

Right now both order tests set `cmbOOperation.Text = "M-Modify"`. A WinForms combo box accepts that even when it is disabled, so the tests pass whether or not a user could make that choice. `PendingOrderIsCancelled` then calls `btnCANCELORDER_Click` and saves, which covers the F10 route but never the Operation box's C-Cancel option. I want a small helper in the test class that takes the form and an operation name. It asserts that `cmbOOperation` is enabled, with a clear message, and then sets `SelectedIndex` from `FindStringExact`. That is the closest thing to a user picking from the list, and setting the index should still raise the text-changed handling the form relies on.

One edge case is a name that is not in the list. `FindStringExact` then gives -1 and the selection is cleared rather than throwing. The assertions that follow, such as the order number landing in `txtOrderNo` or the cancelled status, would catch it, though less directly.

Enforcing the enabled check exposes the form itself. After a save, the reset code picks the first order type and calls `cmbOOperation_TextChanged` by hand. Probably it never re-enables the box, so the next operation choice after a save meets a disabled box. I will set `cmbOOperation.Enabled = true` there, just before that call, instead of loosening the test. Whatever disables the box elsewhere still needs a look, to be sure this is the right place to undo it.

The tests should pin down three things. The Operation box is enabled after saving a new order. Choosing M-Modify and then an order loads that order. Choosing C-Cancel and saving shows "Order Cancelled Successfully" and sets the status to C in `APOS_OrderBooking` and in the footer. The modify-with-advance test switches to the helper too.